The test house has no playable instrument, so nothing checks that a baby can pick up and play a trumpet. The Tree Baby play test covers only the dance special move. It should also show that a baby walking up to a trumpet in the nursery can detect it, pick it up, and start playing it by holding Throw. Clicking a note on the HUD should set the trumpet's note and play it, and letting go should return it to held. This matters because instrument play drives audio switches and HUD note pickers that no test reaches today.

The Tree Baby test starts a match, checks the dance special move triggers and then stops, and moves on to a second match with Daddy_Only skin buffs. The scene builder's House puts only a tablet in the nursery's first room, so there is no instrument to reach. I'm adding a trumpet (a WindInstrument) to the nursery. Its setup of PhotonView, Rigidbody and a tagged box collider is the same as the tablet's, so I'm pulling that into a shared generic Item helper rather than repeating it. The trumpet also needs an Animator, a holdPos with a Spout child, and a note-picker UI prefab built by a Notes factory with one NoteButton per note.

In the test, I put the baby 1.5 units behind the trumpet along z and wait for detection to report it. Then I press Interact and wait for trumpet.Character to be the baby. Holding Throw should move the item to BeingUsed. After one more step the note buttons should be on the HUD, so I click the "E" button. The test then pins down that Playing is true, that the "Trumpet" switch on the trumpet's object is "E", and that the last posted event is Trumpet_Play. Releasing Throw should return it to Held. I select the button with Single so a duplicate "E" would fail the test.

A new free item changes other tests. The bot test in DevToolsTests assumed the toy was the only thing to pick up. It now reads the target from the PickUpItemEvent's toInteract field instead.